Printing the plan's report spreads rows across pages wrongly. The second and later printouts from the same form may start partway through or come out empty. Page breaks also do not follow the real position of rows. Rows can spill past the bottom margin, and a tall row could stall the output on an empty page. Each print should start from the first row and break pages where rows actually end.

The print handler walks rows using the field iCurrentIndex, and it only moves the index forward when a row is actually drawn. Nothing resets it when a new print job starts. After one full print, the index stays at the end, so a second preview or print starts from the wrong row. The fix is to hook BeginPrint on roteiro and set the index to zero there. A reset at the end of the PrintPage loop would miss jobs that are cancelled part way through.

The page-break test compares MarginBounds.Height - 100 with soma, a running total whose exact makeup I should check. It probably leaves out the gaps between rows. I'll measure the bottom of the row instead: recOque.Y - 130 + sizeContraint, since rows start at y = 130. If a single row is taller than the usable height, the old check could break before drawing anything, so iCurrentIndex never moves and the printer keeps asking for new pages. To prevent that, I skip the check when recOque.Y is 130, so the first row of a page is always drawn. Tests should cover printing twice in a row, a row that lands right at the limit, and one very tall row.